On a database brought up to date through the migrations, the SEFAZ services table has the wrong shape. Its column names and sizes look shifted against each other. The URL column holds only 30 characters, so a real web-service endpoint address cannot be stored, and the columns the model expects do not match. Migrated databases should end up with a table that stores full endpoint URLs and matches the model.

The migration that creates S020_ServicosSefaz declares S020_Ambiente as a 78-character string, S020_TipoAplicacao as an int, S020_Url with maxLength 30, S020_Url_QrCode with 400, and S020_Uf with 5. Read against the intended columns, every size but S020_Modelo's sits under the wrong name. The 78-character string belongs to S020_UF and the int belongs to S020_Ambiente. The 30 belongs to S020_Servico, the 400 to S020_Url, and the 5 to S020_VersaoLayout. So a URL such as a homologation authorization endpoint fails at this width, and the model's column names do not exist.

I plan to correct the CreateTable definition itself rather than add a follow-up AlterColumn migration. Repairing it afterwards would mean renaming and retyping almost every column. Any path that runs this migration would also still pass through the broken shape. Databases that have already applied the old version need a look, and so does the entity mapping, to confirm it uses these same names. S020_Desativado and S020_HasHeader are probably added by other migrations, which I should confirm.

The test should build the database from the shipped script, then update to 201710241203366_AddColumnC026_Inspected and then to the latest migration. After that it should insert a realistic row with a URL well over 30 characters and assert that INFORMATION_SCHEMA reports 400 for S020_Url.